The Valencia track layout migration inserts layout points for Valencia, but no Valencia row exists in Tracks. Those points point at a track that isn't there, so Valencia is missing from the track list. Applying the migration should add Valencia itself, and rolling it back should remove it cleanly.

Today the Up method of AddValenciaTrackLayout only inserts rows into TrackLayoutPoints. Down only deletes those points, the last by Id 3846. Nothing creates the Valencia entry in Tracks, so the TrackId on these points probably refers to a row that doesn't exist. I'll insert the track row first in Up, before the points, with Id 23, "Valencia", RalvibexTrackId "valencia", 14 corners, length 4005.0, and coordinates 39.486144 / -0.630441 with rotation 0. That way the parent exists before its children.

In Down, the track delete goes after all the point deletes, so the reverse order still holds. The column list has to match the Track entity as this migration's target model describes it. That model has no CountryCode, unlike the Nurburgring migration, so I leave it out here. I still need to check that the points' TrackId values are all 23. A test should apply the migration, find Track 23 with its points, then roll back and confirm both are gone.